In the auth handler's 401 path, the local holding the refreshed token set is named `retry`, which reads as if it were the retried request or response. Rename it to say what it holds, so the one-refresh-then-resend logic is easier to follow. Behaviour stays exactly the same.

When the inner response is a 401, `BeltaRenAuthHandler` calls `_tokens.RefreshAfterRejectionAsync` with the rejected token. It stores the result in a `TokenSet` called `retry`. It then disposes the first response, overwrites the request's Bearer header with `retry.AccessToken`, and resends through `base.SendAsync`. The name misleads, because the value is the refreshed token set and not the retry. A reader tracing "the retried response is returned whatever its status" can mix the two up. Renaming it to `refreshed` fixes that at the one declaration and its two uses.

The same kind of vague naming shows up elsewhere: `was` in `LogoutAsync` and `ClearAsync`, `q`, `_keys`, `newProfile`, and `now` used for a token set. I'm renaming those too, to `previous`, `queryStart`, `_keyProvider`, `profileChanged` and `tokens`. Every change is local or private, so no public API moves. The existing tests should pass unchanged. No new test is needed beyond confirming the single-refresh 401 path still resends with the new token.